The debug console's ToggleShow throws NotImplementedException, so anything that toggles it crashes debug builds. Toggling should flip the console between shown and hidden and log the new state, and the console object should persist when scenes change rather than being destroyed.

Today Console is a bare MonoBehaviour whose only member, ToggleShow, throws NotImplementedException. It also carries unused imports of Facebook, Unibill, SocialPlatforms and the System collections. Any caller that toggles the console hits the exception at once. The task describes it as the debug console, for debug builds only and kept across scenes. So it needs to survive Application.LoadLevel, which the loading screen triggers.

I keep this small. A private Visible flag defaults to false, and ToggleShow inverts it and reports the new value through Util.WriteLog, the same way Audio, Texts and LoadingScreen log their actions. Awake calls DontDestroyOnLoad on the game object so the state carries between scenes. I drop every import except UnityEngine. Nothing draws from Visible yet, so a test can only pin down that the first toggle logs true, a second toggle logs false, and the object survives a scene load.